PlayQueuedAnimation on Animatable currently does nothing. A caller that plays a one-shot such as the shield's "Generation" and then queues a looping "Run" sees the one-shot finish and the skeleton stop, with "Run" never starting. The queued animation should start when the current one ends, using its own loop flag and speed from then on. A later PlayAnimation or clearing the track should cancel anything still waiting. Effects that chain an intro into a loop depend on this.

Today PlayAnimation sets loop, animationSpeed and animationName on the tk2dSpineAnimation component, and PlayQueuedAnimation has an empty body, so nothing is ever queued. I can't queue by setting the component's fields, because they apply to whatever is playing now: turning loop on would make the running one-shot repeat forever. The queue has to go onto the Spine state itself, through state.AddAnimation on track 0 with a delay of 0, so the new entry follows the current one.

That alone isn't enough. The component copies its own loop flag onto the playing entry every frame and stops a finished one-shot. Once the queued entry becomes current it would take the one-shot's loop = false and be stopped after one pass. So I keep the returned TrackEntry with its loop and speed. In Update I check whether state.GetCurrent(0) is that entry, and if it is, I move the loop and speed onto the component and drop the reference. I also run that check at the end of PlayQueuedAnimation, because when the track is empty the added entry probably becomes current right away.

PlayAnimation and the track clear must both forget the pending entry. Otherwise a stale entry could later overwrite a loop or speed the caller set deliberately. The same null guard as PlayAnimation applies. Subclasses that override Update need to call the base method; I still need to check that they do. A test should play "Generation" once and queue "Run" looping. "Generation" should still be current after a short while, and "Run" should be current and playing later on. Turning loop off then should let "Run" play out and stop.